The scene-building code hardcodes the number of landmarks per era as a bare 9, while the Age component treats that count as the finished-era level. These two can drift apart. The count should come from one shared definition so the scene and the game logic always agree. Unclear local names like "none" should also read clearly.

In the Scenes builder, each era's city gets its LandMarkNode children from Enumerable.Range(0, 9). Age also uses 9 elsewhere: SetLevel assigns level = 9 for eras before the current one, and the loop that runs after SetLevel walks landMarks.Length. If someone changes one of these 9s and not the other, a finished era could mark the wrong number of landmarks as built. I'll give the count a single name, Define.LEN_LANDMARK, and use it both when building the scene and in Age.SetLevel. Define already holds shared constants like MISSION_FILE, so it fits there.

I'm also renaming the local "none" in the board setup to noMoreMoves. The name is misleading, and it matches the rename sweep happening in Age, PlayManager and Mission. Behaviour should not change, provided LEN_LANDMARK equals 9. The landmark data in TotalManager.landMarks is indexed by level, so its second dimension probably needs a look to confirm it matches. A test should check that each built era has exactly LEN_LANDMARK landmark nodes and that a finished era reports that same count as its level.